The helper on WindowsGraphics that turns a vertical and horizontal alignment into TextFormatFlags has a meaningless name, m_bj. Form controls and drawing code both call it, and readers cannot tell what it does without opening it. The name should say what it does, and every call site and doc comment that mentions it should follow the new name.

FormatText builds the form control's caption for painting. It resolves the theme font, creates TextPaintingData, and gets its alignment flags from WindowsGraphics.m_bj(verticalAlignment, horizontalAlignment). It then ORs in WordBreak when the control wraps. The summary comment even says "as a text frame's, WindowsGraphics.m_bj", which tells the reader nothing. The note-drawing code in another file calls the same helper with textFrame.VerticalAlignment and textFrame.HorizontalAlignment. I will rename the method to ToTextFormatFlags, which says what it returns and from what, instead of adding a second wrapper and leaving the old name alive.

This is a pure rename with no change in behaviour. The arguments, return type and the WordBreak handling stay as they are. I will update the declaration, this file's call and comment, the drawing call site, and any other callers. A full project search should turn up other references, including any reflection or string use, though that seems unlikely. A build proves every compiled reference is covered. The existing rendering tests for controls and notes should still pass, which pins down that the produced flags are unchanged.